The part of the list control that handles item sizing, hot tracking and keyboard incremental search no longer builds. The element state interface now exposes IsAlive and SetState. The invalidation, focus-snapshot and selection-flag names it relies on have also changed. This code still uses the old members, so the whole control fails to compile. It needs to work against the current internal API with no change in behaviour. Resizing must still remeasure items and hot tracking must still repaint. A keyboard search hit must still move focus to the match and select it, with the anchor set there, so a later Shift+arrow extends from that item.

This code calls members that no longer exist. When the sizing rule changes, it loops over the items, calls ChangeState(ClearDirty) on each through IBetterListViewStateElement, then calls InternalInvalidate with MeasureElements plus Position and Draw. The hotTracking setter calls InternalInvalidate with level None, the Draw flag and Rectangle.Empty. The item search skips leading entries in itemsCache whose IsActive is false, starting from the start position. Keyboard search reads IsActive on the focused item to pick a start index. It stores the prior focus as a FocusTarget and calls ApplySelectionChange with Focused | Possibly | Invalidate.

The state interface now declares IsAlive ("true while the element belongs to a control") and SetState. ChangeState and IsActive are gone, and the neighbouring navigation code has already moved from IsValid to IsAlive. So the cause is a renamed internal surface that this file has not caught up with. IsAlive means what IsActive was used for here: whether the element is still attached and usable. Swapping one for the other keeps the existing skip rules. Inactive items at the search start are still stepped over. A dead or missing focused item still makes the search start at layout index 0.

Invalidation maps one to one. Invalidate takes the same level and flag arguments InternalInvalidate did, including the overload with a rectangle, so the calls keep their meaning. I will not add a wrapper named InternalInvalidate to keep old callers compiling. That would leave two names for the same thing, and the rest of the control is already moving to the new names. The focus snapshot type becomes SelectionTarget, which is probably what the CurrentFocus property now returns. It still needs a look so the ref parameter of ApplySelectionChange lines up.

The selection flags need the most care, because the old set does not map name for name. The intent of a search hit is clear from context. It moves the focus to the match, makes the match the selection, and makes it the anchor for range extension. So I plan UpdateFocus | Replace | SetAnchor. I should check what the old Possibly and Invalidate did. If the new ApplySelectionChange no longer repaints on its own, the caller may need to redraw. The rule that a hit counts as found only when selection or focus actually changed must hold. So pressing the key for the item that already has focus should still return false and not scroll.

Edge cases: a search that starts past the last alive item gives an empty result without searching. It is also worth checking what happens when ClearDirty is applied through SetState instead of ChangeState. Tests should pin down several things. Changing the sizing rule should remeasure all items. Toggling HotTracking should repaint. Typing a prefix should focus and solely select the first match after the focused item. A Shift+arrow afterwards should extend from that match. Searching onto the already focused item should return false. A removed focused item should make the search start at index 0.